The tray's low speed item ("download.lowbandwidth") does not slow downloads today. When it is checked, the speed limit stays off unless the speed limit setting is also on. A user who picks low speed from the tray expects the configured limit to apply right away, so the item should switch the limit on by itself.

SpeedLimitController.IsEnabled turns the limit on only when AppConfig's GetSpeedLimitEnabled is true and GetBytesPerSecond is above zero. The tray's low speed item writes the "download.lowbandwidth" flag, and nothing in the controller reads that flag. Checking the item therefore has no effect on throughput. The simplest fix is to OR that boolean (default false) into the enabled test. I still keep the bytes-per-second guard: if no positive limit is configured, low speed stays a no-op rather than sleeping against a zero limit. I am choosing not to have the tray item flip the speed limit setting itself, because that would overwrite the user's own setting and would need to be restored when the item is unchecked.

I'll also extend the class summary so it says the tray item turns the limit on as well. A test should cover three cases with the speed limit setting off and a positive limit value: the flag set makes IsEnabled true, the flag cleared makes it false, and the flag set with a zero limit keeps it false.